In the max-choose branch, the single bet placed on the light side or the dark side is always `level * 100`. At the lowest levels (1 and 2) that amount is too small. The single bet there should match the game's standard once-score amount, so low-level players bet a sensible stake. Higher levels should keep their current amounts.

Right now, when `m_iMaxChoose` is 0 (light) or 1 (dark), the code compares `level * 100` against the remaining amount from `GetLeftLabel()` or `GetRightLabel()`. If there is room, it writes `level * 100` into `textLabel[0]` or `textLabel[1]` and sets `m_iTime[0]` or `m_iTime[2]` to the remaining amount divided by 100. At level 1 or 2 that gives 100 or 200. The file already defines `ONCE_SCORE` as 200, and that is the intended minimum single stake.

I'll compute a single cap once, before both branches. It is `ONCE_SCORE` when the level is 2 or lower and `level * 100` otherwise. Both the comparison and the label text will use it, so the check and the displayed value cannot drift apart. The line above that sets `totalBetValue` to `level * 100` stays as it is. I haven't confirmed whether other code reads that value as the per-bet amount; that probably needs a look. The `m_iTime` divisions also stay unchanged.

A test should cover three cases: levels 1 and 2 show 200, level 3 shows 300, and nothing is written when the remaining amount is not greater than the cap.